The TaskForce character setup no longer builds cleanly against the current game-mode and animation definitions. Online-play detection and the death/fall animation hookup need to use the current identifiers, so online flags stay correct and the fall handler still fires when a character dies.

Right now the character constructor decides `PlayingOnline` by comparing `param.GameModeId` to `CLevelResults.EGameModeId.Online`. That nested enum is going away in favour of a shared game-mode enum, which the results screen will also use. The constructor also registers `FallAnimationEventHandler` on `EAnimationId.Fall`. The `EAnimationId` enum ends with `Death`, now followed by `TurnLeft`, `TurnRight` and `Stab`, and `Fall` is probably not a member, so the handler belongs on `Death`. I only change the identifiers and keep the handler and the host/client logic as they are. The host and client flags still derive from `PlayingOnline` and `session.IsHost` with the same null check on `session`.

The network sync code that compares `posMsg.MainAnimationId` against `CGameCharacter.EAnimationId` also has to switch to the unqualified enum. Stale usings elsewhere can go. A test should check two things: the online game mode sets `PlayingOnline`, and the death animation event calls `FallAnimationEventHandler`.